The class that manages COBie extensible storage repeats the schema GUIDs, schema names, descriptions, vendor value and field names ("COBieDataStore", "IDList", "Zones") as string literals in many places. These copies can drift from the schema definitions kept in the shared data class, and a typo in any one of them makes that method read or write nothing. The storage identifiers should be defined once and used everywhere, so the wizard, zone manager, reset, export and upgrade paths all provably use the same schema and fields. Stored data must behave exactly as before.

Right now every place that creates an XSManager in this class builds it from hand-typed arguments. The main manager gets "6f6a9a2a-414a-4973-9307-96b37b79878d", an empty vendor string, "COBie_XS" and a description. The zones manager gets "e0fc673a-2f54-4f88-b168-186716faaff4", "COBie_XS_Zones" and its own description. The same set is repeated in document setup, in the reset routine, and in the three routines that read settings, contact ids and zones. Field access repeats "COBieDataStore", "IDList" and "Zones" in getFieldData and setFieldData calls across the wizard getter, the zone load and save paths, UpgradeOld, and the reference and contact loading. The field definitions already come from SharedData.GetFields() and SharedData.GetFieldsZones(), so the schema is described in one place while the code that uses it is scattered across many.

The risk is drift. If someone renames a field or changes a GUID in SharedData, the literals here keep pointing at the old values. Because getFieldData returns an empty string when it finds nothing, a mismatch would probably fail quietly, showing up as lost settings or zones instead of an error. The Schema.Lookup check that decides whether to run UpgradeOld parses the same GUID text again, so a mismatch there could also trigger or skip an upgrade wrongly.

I'll route everything through SharedData members: XSID and XSIDZones for the GUIDs, XSVendor, XSName, XSNameZones, XSDesc and XSDescZones for the constructor arguments, and XSDataName, XSContactIDsName and XSZoneName for the field names. Since nothing else in the project changes alongside this, those members probably already exist next to GetFields(). I still need to confirm their values match the current literals exactly, because schema identity is persisted in existing documents. XSVendor matters most. The code passes "" today, and if SharedData holds a non-empty vendor, the schema XSManager builds for an existing GUID could differ from the one already registered. That needs a look before I commit to it. I considered a small factory method that returns the two managers, since the constructor calls are identical. Using shared constants is the smaller step, though, and keeps each call site easy to read.

One literal stays on purpose. In UpgradeOld, oldData.Get<string>(oldZoneSchema.GetField("Zones")) reads from the legacy zone schema. That name belongs to the old format, not to the current schema, so it should not be tied to SharedData.XSZoneName even though the text matches today. If the current field is ever renamed, the upgrade must still read the old name. The old main schema fields read earlier in UpgradeOld fall under the same rule, and the upgrade's writes into the new fields do use the shared names.

Behaviour otherwise stays the same. The transaction names, the !revDoc.IsLinked flag on the zone read, the StartupError checks and the result messages are untouched. Only where the identifier strings come from changes.

For tests, I want one that pins the shared values to the persisted ones: the two GUID strings, the schema names, the vendor, and the three field names, since changing any of them would orphan data in existing models. A round trip would also help. Save zones and settings, then read them back through the export routines, and reset them to confirm the reset paths hit the same fields. Finally, open a document that carries only the old schemas and check that UpgradeOld still moves the zone data across.